When a message has a null list, string or byte array, the serializer writes nothing for that field. The reader always expects a UInt16 count there, so every field after it is misread, or the message ends short. A null counted field should go onto the wire as a count of 0 and decode back as an empty value. The stream then stays aligned whatever the sender leaves unset.

Right now each writer for a counted field branches on null and writes nothing in the null branch. That covers lists like buildlist, applist, awards, vecProperty and userCamp, byte payloads like battle, record and buff, and strings. The reader consumes a UInt16 count at that position regardless. So a null buildlist shifts every later field, and a null vecProperty lets bySaveFlag land where the count's first byte belongs. The existing comments even record this as a rule that both sides must agree on. I'd rather fix the writers than teach the reader to detect absence. The format has no presence marker, and a count of 0 is what an empty list already produces, so null and empty become the same on the wire. This means adding a WriteUInt16(0) in every null branch across the serializer files, including the hand-written ones that return early, and rewriting the comments that describe the old behaviour.

For tests, I add NGReqTrialsSetCamp and NGReqUpdateEquipRoleSkill to the decode-into-null-lists theory. I also add a theory over every message type with a generic, string or byte[] field. It nulls all of those fields, encodes, decodes, and expects an empty string or a zero-length collection in each. That pins the symmetry for every type rather than just the few I fixed by hand.